A test helper in the GrfSyncCommunicator test suite spells out System.BitConverter in full when it builds a malformed GRF file, unlike the rest of the file. Tidy it up so it reads consistently, with no change in behaviour.

The helper builds a bad GRF file for testing. It writes the ASCII magic bytes, then eight zero bytes, then the interval and channel count through System.BitConverter.GetBytes, then a block of zero record bytes. The file already imports System.Collections.Generic, System.IO and System.Linq, so it uses namespace imports rather than full names. Only BitConverter is written out in full, and that makes the long chained Concat expression harder to read. I'll add a using System directive and shorten both calls to BitConverter.GetBytes. A local alias or a separate helper would be more machinery than one expression needs.

The bytes produced must not change. Byte order, argument types and the order of the Concat pieces all stay as they are. The only risk is a name clash with the new import, for example with something in GrfFileFtpSync or GrfConverter called BitConverter. That still needs a check, and a compile will show it. The existing tests that assert on the agent's ConvertProcess steps for bad files should pass unchanged. No new test is needed.